On Android, the short pause meant to follow a Detail page swap in the master-detail page never happens. The menu navigation path and the "Recibidas" path both skip it, so the menu closes at once. The pause should actually occur before the menu is dismissed.

Right now ProcessPage and the main-thread lambda for the "Recibidas" navigation both call Task.Delay(100) on Android after setting Detail, but they never await it. The task is created and thrown away, so execution goes straight on to IsPresented = false with no pause at all. The delay is there to give Android a moment after the Detail swap, and at present it does nothing. The fix is to await the delay. That makes ProcessPage async returning Task<bool>, and the lambda passed to Device.BeginInvokeOnMainThread becomes an async lambda.

I prefer this over Thread.Sleep or a blocking .Wait(). Those would freeze the UI thread, and in the lambda they would stall the main thread directly. The async lambda there is effectively async void, so any exception in it won't come back to a caller. I accept that because it runs fire-and-forget on the main thread anyway. Every caller of ProcessPage still needs a look, since each now gets a Task<bool> and should await it to read the result. A test should check that on Android IsPresented turns false only after the delay, and that other platforms skip it.